The inner-pipe buttons offered for TCEU kits come out wrong. When the button list is built for a group such as branch-to-branch pipes, branch-to-FS pipes or connection-kit pipes, it picks up unrelated TCC, TCTC and V4TCTC pipe marks, or it misses members of the group. The marks that belong to one TCEU group are spread throughout the DxInnerMark enumeration instead of sitting together. Each TCEU group should produce exactly its own pipes, in their natural order, so that users see and edit only the pipes that belong to the kit in front of them.

DxInnerMark is a plain enumeration with no explicit values apart from None = 0, so each member's number comes from its position. Today the TCEU-related marks are spread across the list. Connect_Kit1 comes right after None, then TCC4_LiqBranchUpToLiqBranchDown, then BranchToBranch1, then Connect_Kit2. Connect_Kit3 through Connect_Kit6, BranchToBranch2 through BranchToBranch4, BranchToBranchBD, BranchToFS1 through BranchToFS6, and SubcoolHE, SlideAdjust and ConnectExtB4 are scattered among the TCC4, TCTC5, TCTC6 and V4TCTC members further down. A loop over the button list from a group's first mark To its last mark therefore runs through dozens of foreign pipe marks on the way. DxKitProperty3.MakeButtonList is meant to build its buttons with range loops of exactly that kind, so the list comes out polluted.

My fix is to move the TCEU marks to the top of the enumeration, right after None, in blocks that are each contiguous. First come BranchToBranch1 to BranchToBranch4 and then BranchToBranchBD. Next is SubcoolHE, then BranchToFS1 to BranchToFS6, then SlideAdjust. Last come Connect_Kit1 to Connect_Kit6 and then ConnectExtB4. Every other member keeps its relative order behind them, starting with TCC4_LiqBranchUpToLiqBranchDown. I add a comment above the block so nobody later puts a new member inside a range. I could have left the enumeration alone and given MakeButtonList explicit arrays of marks per group. But the range style is already how that method is written, and reordering keeps every group a simple first-To-last walk. Assigning explicit numbers to only the TCEU members is another option, but it risks collisions with the members that are numbered implicitly.

The big risk is that almost every member's numeric value changes. I still need to search for any place that stores DxInnerMark as an integer and reads it back: saved project files, database columns, settings, and arrays or Select Case statements indexed by number rather than by name. Loading old data would silently map pipes to the wrong marks. If persisted integers exist, I need a translation on load, or I need to store names instead. I also need to check other range loops over DxInnerMark for the TCC, TCTC and V4TCTC families. Their relative order is kept, but any loop that began or ended at one of the moved TCEU members now spans a different set.

MakeButtonList itself needs a look to confirm that each group's loop bounds are the first and last member of the new blocks. For example, the branch loop should run from BranchToBranch1 to BranchToBranch4, with BranchToBranchBD included only where it is wanted. SubcoolHE and SlideAdjust sit between blocks as single members, so any loop that spans across them would pick them up. Each group's loop bounds have to stop short of them unless they are meant to be included.

A test should fix the contiguity. For each TCEU group, enumerating the values from first to last should give exactly the expected members, in order, and nothing else. A second test should confirm that the buttons generated for a TCEU kit contain no TCC, TCTC or V4TCTC marks. If data is persisted, a round-trip of a previously saved pipe mark should still resolve to the same named member.